When the configuration XML fails to parse, the two parallel branches of the settings handler wipe the previously loaded configuration and leave it null. The other branch already keeps the earlier configuration on failure. All branches should behave the same way: log the error, return, and keep the last good configuration.

Right now, in the two branches that deserialize straight into ConfigData, I assign `_configData = actual as ConfigData` before checking the result. If XmlUtil.TryParse fails, or the object is not a ConfigData, `_configData` is already null by the time the check runs. The handler then logs "error configuration XML" and returns. Anything that later reads `_configData` finds null instead of the last good settings. The earlier branch parses into a local `configB`. It returns without touching the header, layout or `_data`, and the comment there even calls out that the parallel branches differ.

The fix is to move the assignment in both branches so it happens after the failure check, testing `actual as ConfigData` directly. That way `_configData` is only written on success. I considered a local variable as in the first branch, which would read a bit cleaner, but reordering keeps the change minimal and matches the existing structure. I'll also update the comment so it no longer describes the overwrite. A test should load a valid config, feed malformed XML through each branch, and assert that `_configData` is unchanged and the error entry is logged.